The comments that explain the per-category statistics query on the results grid describe the data as reviewers scoring papers. The data is respondents giving answers, so anyone reading the variance and count logic gets the wrong picture of what a row is. Please reword those comments to describe respondents and their answers. While you are there, tidy the code that fills the three standard-deviation columns, which passes a pointless extra argument to its formatting call, and remove a stray double semicolon in the header setup. The values on screen must not change.

The query is built as four UNION ALL branches. The first sums scores and takes minimums, maximums and averages per category and gender, with the respondent counts left at 0. The second counts distinct people per category. The third computes a sample variance per gender. The fourth computes the variance ignoring gender. The comments on these branches are otherwise careful and accurate, including the worked example of averages 80 and 90 around a mean of 85 giving 50 and a displayed 7.07. They still call the people "reviewers" and the rows "papers", though. The grouping in TT2 is by category and respondent ID, so the second branch collapses several answers from one person in a category into one row. I want the prose to say exactly that, because the whole point of that branch is easy to misread.

The fix is to change wording only. I swap "reviewer" for "respondent" and "papers" for "answers" throughout these comments, and rewrap the lines so they stay about the same width. The SQL text itself stays exactly as it is. The comments sit between the string concatenations, so no query string changes and the result set is the same.

The second issue is in the grid fill loop. For columns 7, 8 and 9, each standard deviation is computed as Math.Sqrt of the VVARM, VVARF or VVARMF column, formatted with "{0:F2}", and held in a temporary variable m1, m2 or m3 before it goes into a new Cell. Each of those string.Format calls also passes typeof(String) as a second argument. The format string only refers to placeholder 0, so that argument is silently ignored. It looks as if someone thought it set a return type. It does nothing, and it makes the reader wonder what it is for. I drop it and build the Cell directly from the formatted string, which removes the three single-use temporaries too. I considered keeping the temporaries for readability, but every other column in this loop appears to construct its cell inline, so inlining matches the surrounding style. The .View assignments for cell8, cell9 and cell10 stay the same.

Behaviourally nothing should move. Removing an unused format argument cannot change the produced string. F2 still rounds to two places using the current culture's decimal separator, as it did before. The conversion path is the same Convert.ToDouble on the ToString of the data row value, so its behaviour for unusual inputs is unchanged. Any separate concern about empty or negative variances would be its own change and deserves its own look, not something to fold into a tidy-up.

In the header setup there is a stray empty statement after the assignment of the "하위요인별" header at gdTab02[0, 0]. I remove the second semicolon. That is purely cosmetic and leaves the header text, width and height untouched.

For verification, the useful thing is a check that the grid shows the same strings as before for a known dataset. In particular, a category where a gender's variance is 50 should still show 7.07 in the matching standard-deviation column. One with variance 0 should show 0.00. The VARMF column should be filled from branch four alone. A quick compile check is also worth running, since the inlined expressions carry nested parentheses that are easy to unbalance.